When a page image is rotated and turned into a PNG thumbnail, the thumbnail image is never released. Under benchmark load, these native GDI+ resources pile up between garbage collections. That can exhaust handles or memory and skew results. Each thumbnail should be freed as soon as its bytes are captured.

Right now, inside the using block for the MemoryStream, I call bitmap.GetThumbnailImage(1000, 1470, dummyCallBack, IntPtr.Zero) and get back an Image. I rotate it with GetRotateType(rotate), save it as PNG into the stream and copy the stream out with ToArray. The source bitmap and the stream are probably already disposed by their enclosing usings, but the thumbnail Image is not. It holds an unmanaged GDI+ handle that only the finalizer would release. In a benchmark that runs this path repeatedly, that means steady growth in native memory and a risk of "out of memory" style GDI+ failures.

The least invasive fix is to wrap the thumbnail in its own using, matching the pattern already used around it. I'll keep the RotateFlip, Save and ToArray calls inside that scope so the bytes are captured before disposal. The using also releases the image if RotateFlip or Save throws. byteArray keeps the same content, so callers are unaffected. A test should check that repeated calls return identical PNG bytes. A soak run should show that the GDI handle count stays flat.